While equipment is in the Resetting state, a fault, an emergency stop or a stop request has no configured transition, so the state machine cannot react to it. These are safety-relevant events. The equipment must leave Resetting correctly whenever one of them arrives.

The Resetting state currently has only two exits. ResetSuccess goes to Idle. ResetFail goes back to Aborted so the reset can be retried. Triggers.Fault, Triggers.EmergencyStop and Triggers.Stop have no transition from Resetting, so during a reset the machine probably rejects or ignores them. That is the gap: an emergency stop or fault during reset has to take effect.

I map Fault and EmergencyStop to Aborted, the same target ResetFail uses, so the operator can try Reset again. I map Stop to Offline, since a deliberate stop means the operator wants the equipment down, not another retry. I'm inferring from the trigger names that this matches how other states handle them, and I still need to check those states' transitions so the behaviour stays consistent. Tests should fire each of the three triggers from Resetting and assert the resulting state. They should also confirm that ResetSuccess and ResetFail behave as before.